The scale tests each open their own SQLite connection to the program's database to check what was saved. The same helper is copied into several test classes, and one test builds the connection inline. I want one shared way to query the database from tests, so the duplication goes away.

Right now this test opens a SQLiteConnection inline, using the provider connection string taken from ConnectionConfiguration.DefaultConnectionString. It runs "select count(*) from pdf_lists" and asserts the scalar is 0L. ReportsAToFTests and a class in Tests.Reports each have an identical private static Query helper that fills a DataTable through SQLiteDataAdapter. That makes three copies of the same connection-building code.

Every one of these lives in a class that probably derives from the shared scale test base. So I'll put a single protected static Query on that base and remove the private copies, along with their now-unused System.Data.SQLite usings. That file needs the using added instead. Here I'll replace the count query with Assert.Empty(Query("select * from pdf_lists").Rows). It checks the same thing, that pdf_lists has no rows, and avoids comparing a boxed long. The base class of the Tests.Reports class still needs a look, to make sure it inherits from that base and can see the helper. A build plus the existing assertions should be enough to pin this down.